The route quest counts every route row a company has, including the rows that only mirror a code-share partner's route (code-share types 1 and 2). A player can then appear to reach the goal, or actually have it accepted, without flying that many routes. Both the quest screen and the server should count only routes that are really the player's, and agree on the count.

The quest screen's accept button is hidden when a goal is not met, and the server can refuse with "not_enough_value". For the route quest, though, both sides probably count route rows as a plain total, so a row with Cs 1 or 2 (a partner's route, carrying CsUserIdx, CsRouteIdx and CsCompanyName) counts as the player's own. A route the player shares out (Cs 4) is still the player's and should keep counting. I want the screen and the server to use the same rule. Otherwise the button could be hidden while a forced accept still goes through, or the reverse. Where the count lives on each side still needs a look.

The test adds three Cs rows (4, 1 and 2) with a partner of user 2, so the company holds five rows but only three of them count. The client must log out and back in to load these rows. On tab 0 the button must stay hidden. Calling Accept anyway must bring up a message containing "not_enough_value" and leave QuestComplete[0] at 0. The finally block restores World.Routes and logs out, so later tests start clean.